The UI test suite for the hub client leaves two areas of behaviour unexercised. The first is the operator workflow: the operator menu, Redirect and Kick acting on the selected user, and custom operator commands loaded from OpCommands.xml. The second is a group of window behaviours: the away toggle, the question asked before exiting while a peer connection is open, saved column widths and window bounds being restored, and restoring the hubs saved at the last exit on start. These paths can break without any test noticing. Tests should drive each of them end to end against real peers and hubs.

The test class already drives the app through a fixture `f`. The fixture can run code on the UI thread, make a session, create fake peers with event logs, click handlers by name and pump until a condition holds. It also takes a `DialogHandler` callback that can intercept modal forms. What the class does not cover is anything that needs an operator session, or the window-level behaviours around away, exit, layout persistence and connection restore. I want two new facts, one per job, built only from what the fixture already offers.

For the operator case, Redirect and Kick open PasswordDialog one or more times to ask for a reason and, for Redirect, an address. Each test setting up its own DialogHandler for that would be noisy. So I'll add a small private `Answer(params string[] answers)` helper. It queues the texts and answers each PasswordDialog in turn by setting the text of its `historyComboBox` (reached through the existing `Field` reflection helper) and returning OK. When the queue runs dry or the form is some other dialog, the handler returns false so the fixture handles it normally. Without that check a stray dialog could swallow an answer meant for another one.

The operator test first asserts that the session is operator and that `operatorMenuButton` is visible. It focuses the hub view, because the commands act on the user selected in the focused hub. It writes an OpCommands.xml with one "Warn" command whose text contains `<selected>` and calls `OnOperatorMenuPopup` so the menu is rebuilt from the file. It then finds the item by text, clicks it, and waits for kim to see "stop it kim" in main chat. That shows both the file loading and the placeholder substitution. Redirect points jack at the second hub, and I check the exact address he receives. Kick with reason "spam" must disconnect kim, remove her from the session, and put the kick message into the view's `txtMessages`. Peers are dropped at the end so later tests start clean.

The second test toggles away twice. Each time it waits until mia's copy of our UserInfo reports `IsAway()` as expected, so the flag is checked from the other side and not just locally. The exit question needs an open peer connection. I get one by having mia queue a download from us and waiting for our download queue to fill. The danger here is real: if the question did not appear, the exit would close the whole program under the remaining tests. So the handler answers No only to the form titled `UiStrings.ExitDirectConnectTitle`. I then assert that it was asked exactly once and that the main window is still visible.

Layout persistence is a round trip. I set a column width, save, change it, restore and expect the saved value, and do the same with the window width through SaveWindowBounds and RestoreWindowBounds. The values differ from each other so a no-op restore fails.

For restored connections I turn on `GUIRestoresConnections` and store an `ActiveConnections` entry for hub 2. The auto-connect only happens once per start, on the first tick after start, so I reset the private `m_already_auto_connected` field by reflection to simulate a fresh start. I then wait for a session to hub 2 and close it. Resetting that flag depends on its current name. If it is renamed, the test fails loudly in the reflection call rather than silently passing.